Three problems show up when a table is split and its ticket printed. With buttons 1 and 2, quantities are reduced by both the credit and the discount, though only the credit should reduce them. For 20 credit and 5 discount on a total of 100, a quantity of 4 should bill as 3.20, not 3.00. The last row's COBRADO value scales the accumulated discount by the percentage, so the COBRADO column no longer totals the amount minus the discount. On the printed ticket, a row's pending texts can be carried onto the next row or section. Each row's texts should print with that row.

Today every row's quantity is scaled by valorResultado, which is (credit + discount) / total. Buttons 1 and 2 take the remainder, 1 - valorResultado, and the other buttons take valorResultado itself. The trouble is with buttons 1 and 2. Their remainder should only exclude what credit covers, so it should be 1 - credit / total. I'll keep valorResultado for the other buttons and compute the credit-only ratio inline for buttons 1 and 2. In the 20 + 5 on 100 example, the other buttons keep 1.00 and buttons 1 and 2 go from 3.00 to 3.20. I'll update the comment's example to match. Division by a zero txtTotal is a risk on both paths already, and this change neither adds nor removes it.

In the COBRADO block the last row absorbs rounding. Right now it computes (totalMostrar - totalAcumuladoDescuento) * porcentaje - totalAcumuladoCobrado, which scales the discount by the percentage. The discount has already been accumulated as an absolute amount, so it should be subtracted after scaling: totalMostrar * porcentaje - totalAcumuladoDescuento - totalAcumuladoCobrado. The comment needs to say the same thing. I also need to check whether the ANOTADO calculation, which the comment says uses the same remainder rule, has the same mismatch. I'm not touching it here.

For printing, split and tipoProducto build up over a row's texts. They are flushed only when CuentaTextos(Texto) == k, meaning the last counted text is valid for this printer. If that last text belongs to another printer, split is not flushed for that row. Its contents then get printed with the next row, or with the next section. I'll keep the early flush. After the loops over a row's texts, I'll print whatever split still holds, then clear it and reset tipoProducto to 2, matching what the in-loop flush does. The same pattern appears in a second print section further down, so it needs the identical tail, or that section keeps leaking. When split is empty the tail prints nothing, so rows that already flushed are not printed twice.

Tests should cover four things. First, the 3.20 versus 1.00 quantities for the example. Second, that the COBRADO column sums to totalMostrar * porcentaje minus the accumulated discount. Third, a row whose last text is invalid for the printer, which should still print its earlier valid texts on its own line. Fourth, a following row, which should start with no carried-over text.